The Edge.js shared-library connector does not build, and its getters do not work against the Node library. Several getters, including the hardware version, product ID and motor controller 1 version, are defined in more than one partial file of EdgeSharedLibraryConnector. The functions that Edge.js exposes each take exactly one argument, but many getters call them with none. I want one definition of each ISharedLibraryInterface member. Every getter should reach the Node function and return its value, so the configuration tool can read firmware, alarm-log and counter data from the hand again.

In this file, every getter follows the same pattern. It awaits `libInstance.getX()` with no arguments through the dynamic object and returns the result as a Task<string>. The file covers the firmware and hardware versions, product ID, motor controller versions, upgrade status, uptime, CPU temperature and humidity, alarm logs 1 to 6, serial code, stored-config validity, and a set of counters: finger close, thumb, wrist and power cycle. The file also imports `dravafen.hand.Firmware.Types`, which nothing here seems to use.

There are two separate problems. The first is that Edge.js hands back each Node export as a delegate taking a single object argument. A dynamic call with zero arguments probably fails to bind when it runs, so none of these zero-argument getters can work. The second is that EdgeSharedLibraryConnector is split across partial files. At least getHardwareVersion, getProductID and getMotorController1Version already have hand-written versions in another partial, which call with `null` and use `.ToString()`. Two members with the same signature in one class will not compile.

My fix is to make each remaining call here pass `null` and to delete the getters that another partial owns. That covers getHardwareVersion, getProductID, the four motor controller versions, alarm logs 2 to 4, and the thumb close, thumb-to-rotation, wrist rotation, wrist flexion and power cycle counters. The other partial's copies have no `public`, so they don't implement the interface. I'll make them `public` so the interface is satisfied by the copy that stays. I still need to check that each getter I delete from this file has exactly one public definition left somewhere in the class. I've confirmed the other copies for the hardware version, product ID and motor controller 1. The rest probably live in another partial, but I need to look. I'll also drop the unused `using`.

I considered routing everything through a string-keyed helper, something like `Invoke("getUpTime", null)`, which casts libInstance to a dictionary and calls the delegate. That would centralise things, but these getters already have fixed names. Passing `null` directly keeps each one a plain one-line forward that is easy to compare with the interface. A by-name helper makes more sense for the few places that build names at runtime.

One return-value issue stays open. These methods return the awaited dynamic as a string. If the Node side returns a number or an object, the implicit conversion may fail when the code runs. The other partial uses `.ToString()` to avoid that. I'll look at what each JS function actually returns before deciding whether the two styles need to match.

The same pattern shows up in the sibling partial files. Their getters also gain a `null` argument, and some stop reading `__wrapped` off the result. Those files need the same duplicate check, and the build tells me whether I missed one. For tests, I'd stand a dictionary-backed dynamic in for libInstance, holding one-argument delegates that record what they receive. A test should confirm that each getter reaches the right function, passes `null`, and returns that function's value unchanged. A compile-level check should confirm that each interface member has exactly one public implementation.